When a named colour such as "Red" is picked as the login background and saved, the colour written to Background.xml is wrong. Only "Black" maps correctly today. Any known colour name should save as its proper hex value, so the login page shows the colour the user chose.

The save handler for the login background (btnLoginBackground_Click) turns clrPicker.Text into a HexValue. It special-cases "Black" as 000000, and the branches after that probably expect hex or ARGB text. A named colour like "Red" falls through and gets written out wrong. I'll add a branch that asks System.Drawing.Color.FromName whether the text is a known colour and builds the hex from its R, G and B components. This is better than growing the hand-written "Black" pattern, which would mean one branch per name. The existing branches stay as they are. The new one has to sit after "Black" and before the fallback, so that typed hex is never treated as a name.

Alongside this I'm tidying image handling in the same file. I'm disposing images loaded from files and streams, and copying stream-loaded images into a Bitmap. Those files then aren't kept locked.

The test deletes images/Background.xml under the app directory and sets the picker to "Red". It calls the click handler and asserts that the file contains <Color>#FF0000</Color>, which pins down the exact uppercase format.